In GlobalConfMgr, the method that picks a config row from an item id keeps the row number in a float named itemIndex and casts it back to int for GetModel. The name and type hide that it is a whole row id. It should read plainly as a row id, with the same lookups as today.

The method switches on itemId. It maps 10004 through 10009 to rows 6 through 11, and every other id falls back to row 6. It then parses the param of that row with float.Parse. The row number sits in a float called itemIndex and is cast with (int) at the GetModel call. Only whole numbers are ever assigned, so the float and the cast do nothing but mislead. I will make it an int named rowId and pass it straight to GetModel. The mapping, the default of 6 and the return value all stay the same.

I will not touch the culture-dependent float.Parse. That is a separate concern, and the existing comment already covers it. Similar renames in MainTaskCell and AwardBoxCell go along with this one, and they do not change behaviour either. A test should check that 10004 and 10009 read rows 6 and 11, and that an unknown id still reads row 6.